Megger imports lose retest intervals. When a record's TestInterval is 0, meaning the test type's default should apply, the asset ends up with no interval. Intervals given in days also come out empty. Imported assets should keep their correct retest period, whatever the unit.

Today the reader parses TestInterval with int.TryParse and reads TestIntervalUnit as-is. The comment already notes TestInterval can be 0 when it is supposed to override the TestType default, but nothing applies that default, so a zero interval passes straight through. When I want the interval fixed up, the natural place is right after parsing. If testInterval is 0 and testType.DefaultTestInterval has a value, I take both that value and testType.TestIntervalUnit together. That way the number and the unit stay consistent. If the type has no default, I leave things as they are.

Separately, the period-to-days conversion maps RetestPeriodUnitEnum.Days to null. That throws away a valid period. It should return the period unchanged, just as weeks multiply by 7 and months by 30. Tests should cover a zero-interval record picking up its type's default and unit, and a days-unit record producing its day count rather than null.